In the doctor list, a recycled row whose item has no info text can still show the info text left over from an earlier item. Tapping a row just as it is being removed or rebound can also crash the app. Rows should show only their own data, and taps should never crash.

In the bind code, when an item's InfoText is null or empty, only viewHolder.DoctorInfo.Background is set to null. The existing comment admits the old text is kept. Because RecyclerView reuses holders, a row without info text inherits whatever DoctorInfo text the holder last showed. The fix is to reset DoctorInfo.Text to an empty string in that branch as well, next to clearing the background. The other branch already sets the text, so each bind now fully determines the field. I am updating the comment to match. Hiding the view instead would also work, but it would touch layout visibility the else branch would then need to restore. Clearing the text is the smaller change.

In the ItemView.Click handler, position comes from viewHolder.AdapterPosition. That value can be negative, probably NO_POSITION, when the holder is detached or pending a layout update. Indexing itemModelList with it throws. Returning early when position < 0 is enough. A test should bind an item with info text, rebind the same holder to one without, and assert the text is empty. It should also simulate a click with a negative adapter position and assert that ExecuteClickAction is not called.